The test comments still label suites and cases with "Issue 7, jobs 1, 3 and 5" and "Job 5". Those numbers come from a work plan that means nothing to a reader. The comments should describe only what each test covers, so they stay meaningful after that plan is gone.

The class summary for the soap.tcp transport tests starts with "Issue 7, jobs 1, 3 and 5:" and then says what the tests exercise, which is soap.tcp under Mono's WCF on 127.0.0.1. The comment above IdleConnectionIsClosedByTheService starts with "Job 5:". The rest of each comment already explains the test, so the prefixes only tie the code to planning labels a reader can't resolve. I drop the prefix and capitalise the first remaining word. The wording stays the same, including the note that the inactivity timer ticks once a minute. The other test files carry the same kind of "Issue N, job M" and "Job N" labels, and I strip them the same way so none are left. This is comment-only: the Collection("soap.tcp") attributes, the test names and the test bodies stay as they are. Nothing needs a new test. The build just has to stay clean and the existing tests have to keep passing.